The test classes' doc comments still cite issue numbers such as "Issue 30", "issue 78" and "Issue 136". These references point to an external tracker and mean nothing to a reader of the code. Each summary should describe only the behaviour its test covers, so the documentation stands on its own.

In IftaIrpInvoiceTests, the class summary opens with "Issue 30, administrative functions:" and later says "issue 78: the invoice ticked in the grid is generated". The summary on Generate_without_invoice_rows_is_refused begins with "Issue 136:". These numbers add history, not meaning, and they go stale. The same pattern appears across the other test files, such as AdministrativeFeeTests, TVRCodeTests and the IRP ones, so I am removing the references consistently rather than only in this one class.

I will drop each issue prefix and keep the description. Where the prefix also introduced a clause, I will adjust the wording so the sentence still reads: "Issue 30, administrative functions" becomes "Administrative functions", and "issue 78: the" becomes "the". I am not changing code or test behaviour, only XML doc text. A build should still succeed, the XML comments must stay well-formed, and the existing tests should run unchanged. I should also search the rest of the test project for any leftover "Issue N" mentions.